When the player selects both Facebook and Twitter in the share window and presses OK, only the Facebook share runs and Twitter gets nothing. Choosing both targets should post the message to both, just as choosing one posts to that one.

In OnPress, the branch for both shareOnFB and shareOnTwitter logs "Compartiendo en FB & Twitter". It then starts only compartirEnFB with lblShare.text and closes the window through mostrarVentanaShare(false). The Twitter coroutine is never started on this path, so the log claims more than the code does. The doc comment even describes this as the behaviour. The single-target branches presumably start their own coroutine and are fine.

The fix is to also start compartirEnTwitter with the same text in the combined branch. I am keeping the branch structure as it is, not turning it into two independent ifs, so the window still closes once and the "neither selected, stay open" case is untouched. Both coroutines run on this MonoBehaviour. Whether they survive the window being hidden right away depends on what mostrarVentanaShare does to this object, and that still needs a look. The doc comment must drop the "only Facebook" sentence. A test should check that with both flags set, both coroutines start and the window closes.